The pet info list control registers its handlers for the pet-list reply and the unlock-grid reply with bare numbers (9231, 9233). Those are hard to read and easy to get wrong. Each registration should name the message it listens for, the way the other pet windows do.

In Start, Pet_PetInfoListControl calls NetObserver.AddNetMsgProcessor with the literals 9231 for OnMsg_PetListRes and 9233 for OnMsg_UnlockGridRes. Nothing at the call site says what those numbers mean. If the protocol numbering moves, these silently bind to the wrong message. Pet_FeedingWnd and Pet_SkillResetControl are getting the same treatment, with cast CMD enum members replacing their literals. So I use named constants here too: CMD.CMD_UNLOCK_PET_GRID for the unlock reply, and PrideLor.Client.Network.Protocol.MSG_REQUEST_MY_PET_LIST_RESPONSE for the list reply. The list reply probably lives in that protocol enum rather than in CMD, so the fully qualified name is clearer than a using directive.

The risk is the values. Each enum member, cast to int, must still equal the literal it replaces (9231 and 9233). Otherwise the handlers stop firing, and nothing else here would flag it. I need to check both definitions. A test should assert the two casts equal those IDs and that the processors still receive the pet-list and unlock-grid replies.